The builder no longer lines up with the current AFIdentity names for category identities, which now follow a Category/Categories-plus-type pattern. The code must match them so it builds, header and shading logic treats table categories correctly, and notification rule subscriber rows find their sub-identifier columns.

This file still uses AFIdentity.TableCategory in the case list that turns off cell shading. The other files are moving to CategoryTable, CategoryElement, CategoriesTable and similar names, so I switch this case to CategoryTable to keep it building and to keep table category rows unshaded. The column lookup for later rows also has a problem. It only consults availableColumnsBySubIdentifier when the identity is AFIdentity.NotificationSubscriber. The shading switch in this same file already uses NotificationRuleSubscriber. Rows for rule subscribers therefore probably never reach the sub-identifier branch, so I compare against NotificationRuleSubscriber there instead.

I only rename the references and do not add aliases, so the compiler catches any stale name. Other uses of the old identities in files I have not updated still need a look. A test should check that a subscriber sheet with a sub-identifier resolves its columns from the sub-identifier map, and that table category cells stay unshaded.